Several scripts declare nested enums with numbered names that say nothing about what they hold: one for the gun's current weapon, one for which side a projectile may hurt, one for whether a character is the player or an enemy, and one for the player's cover-movement state. Two of them have near-identical names and the same Player/Enemy members but different meanings, which makes the code easy to misread. Each of these types should get a name that describes its purpose. Weapon behaviour, damage rules, movement and values already set in scenes must stay exactly as they are.

Gun holds its active weapon in a field named Olaviyat, typed with a nested enum called enum2 whose members are Ak47, Uzi, G3, Sniper, Rpg, Pistol and Null. Start sets that field, and Update, SwitchGun, the zoom handler and the reload routine all branch on it. The Rpg branch also creates a rocket and sets ExplosionGun's Olaviyat to enums3.Enemy. ExplosionGun declares enums3 with Player and Enemy. Health declares enum3 with the same two members. NavMeshManagerPlayer declares enums1 with ChangePos and Null. None of these names says what the type is for. enum3 and enums3 differ by one letter, yet one says which side a character is on and the other says which side a shot may damage.

I will rename only the types: GunType in Gun, TargetSide in ExplosionGun, Side in Health and MoveState in NavMeshManagerPlayer. I am keeping the field name Olaviyat, the member names and the member order. As I understand Unity's serialization, enum fields are stored by field name and integer value, not by type name. Renaming the field would probably reset the values already set in the Inspector on scene and prefab objects. Reordering the members would quietly change what those stored values mean. Renaming only the type leaves that data alone. I am also not renaming the Animator parameter "Olaviyat", which is a string and has nothing to do with these types.

Health's enum and ExplosionGun's enum have identical members, so I could merge them into one shared type. I am not doing that because they mean different things. A Health component's value says what it is. An ExplosionGun's value says what it can hit: a rocket fired by the player carries Enemy, and a shot from AiEnemy carries Player. One shared type would hide that difference, which is the same confusion this change is meant to remove. Replacing Gun's name-string matching with something sturdier is also outside this task, even though the long if-chains invite it.

The member names have to stay exactly as they are. Gun picks its weapon by comparing GameObject names against GunType.Ak47.ToString() and the other members, and the summary comment requires gun objects to be named exactly Ak47, Uzi, G3, Sniper, Rpg or Pistol. Renaming any member would stop those objects from matching. Start would then leave Olaviyat at its Inspector value, and SwitchGun would set nothing. Null stays as the last member in both GunType and MoveState. NavMeshManagerPlayer checks for MoveState.Null before it starts a cover move and sets it back when the move ends, so nothing changes there.

Every reference has to move with the declarations. In Gun, that covers each branch in Start, Update, SwitchGun, zoom and reload, plus the rocket's TargetSide.Enemy assignment. AiEnemy's TargetSide.Player assignment needs updating, as do the checks in ExplosionGun's OnTriggerEnter and in Health's damage handler and Update. In NavMeshManagerPlayer, both comparisons and both assignments change. In the test helpers, the scene builder sets Health.Side.Player and Health.Side.Enemy, and the level test's rocket assertion changes too. A project-wide search for the old names still needs to be done, in case other scripts or editor tooling use them.

For tests, the main thing to confirm is that everything compiles and behaves as before. The existing rocket test is the best check. It fires the RPG, confirms the spawned rocket carries TargetSide.Enemy, and then expects the enemy's health to drop below 1 and an Explosion object to appear. That covers the Gun-to-ExplosionGun-to-Health path end to end. I would also want a scene whose values were set under the old type names to load with the same weapon and side selections, which shows that the serialized integers still line up.